The J26 props (the gift box that unpacks when tapped, the hen that hatches an egg dropped on her, and the fishing line with its hook) have no journey tests. Two of them leave a gap where the world can be saved mid-action: after the tap or drop and before the delay or animation ends. A save taken then must already hold the spawned toy or character and must not hold the box or egg. Otherwise a reload loses the contents or brings the container back. I want tests that pin these journeys down, including that save case, and that confirm a hook dropped into the water gets a catch.

PropTests already covers several props through the test engine: taps, drags and timed runs, with an error check at the end. Nothing there yet drives a gift box, a hatching hen or a fishing line. Nothing there takes a save in the middle of an interaction either. The save case is the one that matters. The gift unpacks after a delay, and the egg is only replaced once the hatch clip finishes. A world saved in that window has to come back sensible.

To get a realistic save JSON I want what an autosave actually writes, not just the raw module output. The routine runs PreSave, then the world's save data is built, then PostSave runs. PreSave is probably where pending unpacks and hatches are resolved. A bare FullSaveModule().BuilSaveJson() call would skip that step and test the wrong thing. SaveLoadRoutineBase keeps PreSave and PostSave non-public, so I'll call them by reflection and wrap the sequence in a small helper. That is less invasive than widening their visibility just for a test. The routine hides the character selection panel with a TweenPositionY_NoOrder, so each scene that saves needs that component on the CharacterSelection child first. I'll add it in the build step.

Spawned objects are DynamicObjects whose ids carry a suffix. Counting them by prefab means filtering on RegistratorNamesAndIds.TruncateId(GetId()). Asserting in the JSON by id and by the container's name is then straightforward.

For the gift, I build two gift items with a GiftBox animation and a GiftBoxEntity holding a Teddy prefab. The first tap must not spawn anything immediately. After a second the first box is gone, one Teddy exists, and it sits under Dynamic[0]. The second tap is followed at once by a save. At that point there must already be two Teddies, both ids must be in the JSON, and "GiftB" must not be. After the delay the second box is destroyed and the count stays at two, so nothing duplicates. For the hen, dragging an egg over her nest reparents it to the Hatcher and sets the animator's "Hatch" bool. The test host probably doesn't fire clip events, so I send RollDownEgg and HatchEgg by hand. Then the egg is destroyed and one Chick appears. The second egg, dropped and saved before its events run, must yield two Chicks and a JSON without "EggB". The hen's scene also needs a HintsManager, which I add in the build.

The fishing line is the fiddliest fixture. It needs a small verlet rope whose last atom carries the hook and its SnapperHolder. A controller and a handle let the line be dragged. FishingLogic gets a creator of Fish, each fish carrying a Snapper, and the line behaviour gets water and ground level marks, plus a pond body. Calling PostLoad lays the line on the ground, as a world load would. After a second the line is in "GroundIdle" with its end near the ground mark. Dragging into the pond should bring "WaterIdle" within a second and "SnappedFish" within six more. At that point the hook reports a snapped snapper.

The tests should pin down four things: the timing (nothing spawns at the tap), the parenting, the exact counts after the save and again after the delay, and the absence of the container from the saved JSON. NoErrors at the end catches anything the props log along the way.